Parameter identifiers are stored as strings in ParameterLocation and the related model, even though descriptor sections expose them as integer unique ids. Lookups therefore compare formatted text. Parameter ids should be numeric throughout, so that matching and equality are exact and free of formatting concerns.

Today FromParameterLocation finds the descriptor by formatting each DescriptorSection's GetUniqueId() with the invariant culture and comparing the result ordinally against location.ParameterId, which is a string. ParameterLocation also compares ParameterId case-insensitively and hashes it as text. That makes no sense for a number and depends on the id having been stored in exactly the same textual form. Something like "007" or a padded value would silently fail to match and end in the InvalidOperationException.

Since ParameterLocation.ParameterId is becoming an int, I compare GetUniqueId() to it directly with ==. That probably assumes GetUniqueId returns an int or something comparable to one, which I should confirm. Equality and GetHashCode in ParameterLocation switch to integer comparison. The model property becomes int as well. Any code that builds locations from parsed text or serialized data needs a look so it parses once at the boundary. A test should check that a location with a given numeric id resolves to the matching descriptor, and that an unknown id still throws.